Comparing a DoubleArrayOneBased with == or != throws when either side is null, so ordinary null checks like "x == null" crash instead of answering. Null should compare equal only to null and unequal to any instance, without changing how two real instances compare.

Today both operator == and operator != on DoubleArrayOneBased go straight into a loop over indices 0 up to UpperIndex and read a.NullBasedArray[i] and b.NullBasedArray[i]. If either operand is null, the first read dereferences it and throws. The doc comment even says so. That makes "value == null" unusable, and that is exactly the check callers reach for. I'll guard each operator before the loop using "is null", not ==, because == would recurse into this same operator. For ==, the result is whether both are null. For !=, it is whether exactly one is null.

Two non-null instances still take the per-slot double comparison, so NaN behaviour stays as it is: an instance holding NaN is still unequal to itself, and the comment keeps saying that. Only the null clause changes, to "equals only null". Probably Equals and GetHashCode should be checked for the same null handling. Tests should pin down these cases: null == null is true, instance == null is false and null == instance is false, and != is the exact negation of == for each of these.